The battle scene's calls to `make_damage_value` and `block_quick_bar` name their boolean parameters at the call site. The parameter names are being changed, and one is misspelled as "surpress". The battle code needs to keep compiling and behave exactly as it does now.

Today the repeat loop calls `target.make_damage_value(subject, current_item, result, surpress_visuals: true)`. This builds a pseudo sequence for each repeat without visuals. Later, `active_battler_player.block_quick_bar(blocking: false)` unblocks the quick bar before the survival GUI code runs. Both calls bind by name, so renaming either parameter breaks this file even though the meaning stays the same. I pass the booleans positionally instead of switching to whatever the new names turn out to be, so these calls no longer depend on the parameter names at all.

Positional binding has its own risk. It is only correct if the suppress-visuals flag really is the fourth parameter of `make_damage_value` and the blocking flag is the first of `block_quick_bar`. If any optional `bool` parameter sits before either one, `true` or `false` would silently land in the wrong slot. I still need to check both signatures and look for overloads. A test should confirm two things: repeated actions still produce damage values without visuals, and the active player's quick bar ends up unblocked.